Table row insertion through the thin client API no longer builds. The `InsertTableRow` signature has lost its last parameter, so every caller still passes one argument too many. The calls need to match the current signature, so that adding or appending table rows works again and the capture runtime compiles.

Right now the capture code calls `ThinClientApi.InsertTableRow` with seven arguments: the item id, the parsed field identity, the row index (where -1 appends at the end), an optional value dictionary, a boolean flag, and two trailing nulls. The API now takes one argument fewer, so the final null has nowhere to go. At this site I drop that last null and leave the rest alone: the id, the field identity, the rowIndex, the null dictionary, the `true` flag and the remaining null. The SaveChanges calls before and after the insert stay as they are, so the SDK cache is still told about the direct API change. I don't add an overload or a wrapper, because the extra argument was only ever null here and there is nothing to keep.

The other callers, in the runtime processor where the dictionary is filled and the flag is false, get the same trim. That file also changes in other ways. I still need to search the rest of the project for any remaining seven-argument calls. A test should insert a row with rowIndex -1 and check that it lands at the end and that SaveChanges receives the returned container.